The licence-information printing code, and the helpers beside it, still build against the old MigraDoc and PdfSharp libraries. The project is moving to MigraDocCore and PdfSharpCore, and this file no longer compiles there. Text measurement needs a different setup, some font underline settings no longer exist, and calls to the shared `Utils` helpers are probably ambiguous now. Several callers also create tables and input fields with argument names and counts the helpers do not accept. I want the file to compile under the new libraries and those callers to work unchanged, so printing keeps running.

Right now the file imports `MigraDoc.DocumentObjectModel` with its Shapes and Tables namespaces. It measures text with `new TextMeasurement(font)`. It gives the dotted input underline a light gray colour and a half-millimetre offset. It calls the helper library through a bare `Utils`. Once I switch the usings to `MigraDocCore.DocumentObjectModel`, each of these needs attention. The style setup, footer, EULA and Lizenzgeber paragraphs and `Print` all reach `Utils`. I qualify every call as `Utilities.MigraDoc.Utils`, because the bare name probably resolves to more than one type once the Core namespaces are imported. I could use an alias instead. Full qualification is wordier, but it is explicit, whereas the other changed files pin down colliding names with aliases.

`TextMeasurement` under MigraDocCore needs a graphics context as well as the font. In `GetTextHeight` I build one with `XGraphics.CreateMeasureContext`, using a 1000 by 1000 point size, point units and downward page direction. That mirrors the extension method in the sibling helper file, so both measure the same way. The method still measures in points and returns `Unit.FromPoint` of the height.

In `AddFormattedTextInput` the cloned font keeps `Underline.Dotted`, but I drop the `UnderlineColor` and `UnderlineOffset` assignments, probably because the Core `Font` type does not offer them. So the dotted underline draws in the font's colour at the default position, not light gray and lowered. That is a visible change, and a reviewer should know about it. Leaving the two lines in place would simply not compile.

The larger part is the callers. Some call `CreateTable` on a section with named arguments: `logicalCols` or `columnCount` for the column count, `spaceBefore` or `borderWidth` for top padding, `column0Width`, and `borders` as a flag. Others pass four positional arguments, the last being an unused attributes object. I could rewrite every call site, but they are spread across files I would rather not disturb during a library move. So I add overloads that fold these onto the existing `CreateTable(sec, cols, rows, …)`. The larger of the two column counts wins. `spaceBefore` takes precedence over `borderWidth`, and otherwise the default top padding stays. The first column's width is set only if a value is given and columns exist. Any nonzero `borders` makes borders visible. The four-argument form treats its `Unit` as the top padding and ignores the attributes object.

The `TextFrame` overload of `CreateTable` gets a default of 0 for `rows`. `AddFormattedTextInput` taking a `Style` gets defaults for `minLen` and `alignment`, plus `chars` and `width`. The largest of the three becomes the minimum length, which keeps old calls unchanged, since the extras default to 0. Overload resolution needs care. A call like `CreateTable(sec, 3, 0)` must still reach the original `int, int` overload, not the all-optional one. C# prefers the candidate whose arguments convert better, and `0` converts better to `int` than to `Unit?`, so it should, but I'd check the remaining call sites compile to the intended overload. The `PrintMethods` and `SetCellText` changes in the other files follow the same idea of accepting callers' parameter names.

Tests should pin down a few things. `CreateTable` with `columnCount: 4, spaceBefore: x` yields four columns with top padding x. `column0Width` sets only column 0. `borders: 1` makes borders visible and the default `borders: 0` leaves them hidden. `AddFormattedTextInput` with `chars: 10` pads the same as `minLen: 10`. `GetTextHeight` returns a positive height for non-empty text under the new measure context. A full document build and PDF save through `Print` should also run without exceptions.